The tree people upgrade menu item uses local variable names that mislead the reader. The path to the cost sprite is named `leave`, the transform found under "CostSprite" is named `titleItem`, and the defender component fetched before the upgrade confirm is named `treePeopleInfo`, which suggests the info record type. The wanted outcome is names that say what each value holds, matching the cleanup going on across the related menu scripts. Behaviour must stay exactly the same: same sprite loading, same description popup, same level sent.

Today this menu item looks up a cost sprite path through CCommonDefine.GetStageTreePeopleCostFilePath, finds the child transform "CostSprite", and loads the sprite into its SpriteRenderer. The names don't fit the values. `leave` is really a resource path, and `titleItem` is the cost sprite child, not a title. In the touch handler, the CTreePeople component from treePeopleFactory.FindTreePeople is stored as `treePeopleInfo`. That is confusing because the create menu item keeps a real CTreePeopleInfo under that name, and CTreePeople itself has a `treePeopleInfo` field. A reader could easily think `.level` and `.unitName` come from the static info table when they actually come from the live defender.

I'm renaming the three locals to costSpritePath, costSprite and treePeople. The first two match the names chosen in the sibling create menu item, so both scripts read the same. I considered pulling the shared sprite-loading lines into a helper on CMenuItem, since the two scripts repeat them. I'm not doing that here because the goal is readability with no structural change, and a helper would touch other menu items too.

Nothing else in the file refers to these locals outside their own scope, so no other code has to follow. The comments about FindTreePeople throwing for an unknown id and about showing the next level's sheet still hold. Since this is a pure rename, a test only needs to check the unchanged behaviour: the right cost sprite is loaded for a given upgrade_cost, and the description popup receives level + 1 for the defender at ownerPositionId.